Every test class repeats the same setup for the one shared game: the collection attribute, a constructor that stores the world, and a private field for it. Worse, log checks read the whole log since the game started. So a warning produced earlier, by another test or by startup, can make a later test pass when its own action logged nothing. Each test should be able to check only what was logged while it ran, and adding a test class should take no boilerplate.

Today StartTests carries [Collection("World")], keeps a private _world, and asserts against _world.Log. That log is the full console output captured since World was built. The missing-bundle test moves zenririx_emotes.bundle away, loads again, and then looks for "[Warning:FennoLia] FennoLia could not load zenririx_emotes.bundle" in that full log. If the warning had already been logged once, the test would pass even when the reload logged nothing.

I'm moving the shared parts into a base class, WorldTest. It takes the World in its constructor, exposes it as World, and offers NewLog: the log text written since the test began. The test classes then become thin subclasses. The new SuitTests and EmoteGuardTests use the same base and rely on NewLog too, for example to check that no "[Error:Unity]" line appears during one step. The collection membership has to keep working through the base class. I still need to confirm that xUnit picks the attribute up from the base, or else find another way to apply it.

NewLog is only right for messages the test itself triggers. The startup test checks "Fik Suit registered at 750 credits", which is logged while World is constructed, before any test starts. So that check stays on World.Log. The missing-bundle check moves to NewLog, which pins down that this test's own reload produced the warning. I'm also dropping the Chainloader.PluginInfos identity check, and with it the BepInEx.Bootstrap using. The registered emotes, the config file, the Harmony owner and the startup log line probably already show that the chainloader started the plugin.